Stopping the command server leaves any connected client's handler thread stuck waiting on a read, so the process cannot exit while a client is still attached. Stop should also drop every connected client, so shutdown completes and the client sees the connection end.

Right now Stop signals the listener and clears m_objThread. Each accepted TcpClient, though, is handed straight to a new ClientThread that blocks reading the socket. Nothing keeps a reference to those connections, so Stop cannot reach them. A thread parked in a read never returns, and the process hangs on exit. Signalling through the existing ManualResetEvent would not help, because the thread is not checking anything while it waits on the socket. Closing the socket itself is the one thing that reliably unblocks the read.

So I'll keep a list of accepted clients, add each one under a lock when it is accepted, and in Stop close and clear them all under the same lock. The lock matters because the listener thread adds entries while Stop closes them. A client thread may also close its own connection. Closing an already-closed TcpClient should be harmless, but that is worth confirming. Clients that disconnect on their own stay in the list until Stop, which is probably acceptable.

A test should start the server, connect, call Stop, and assert that a read on the client returns 0 (end of stream) rather than timing out.